The feeder lane panel gets out of step when the number of lane entries differs from the fixed lane count. Lanes can be drawn, laid out or hit-tested with the wrong width, and indexes can run past the colour data. Drawing, layout, marking and clicking should all follow the actual number of lanes that have colours, so the panel always matches its data.

Right now the feeder panel code uses the constant `LaneCount` for four things. It bounds the lane index in the loop that marks lanes for a feeder, it divides `pnlFeeder.ClientSize.Width - 8` to get each lane's width in `LaneRect`, it bounds the paint loop that fills each rectangle with `laneColor[i]`, and it bounds the mouse loop that checks `LaneRect(lane).Contains` and reads `laneFeeder[lane]`. The colours and the lane state live in arrays, so whenever `laneColor` holds a different number of entries than `LaneCount`, the layout is wrong. If `LaneCount` is the larger value, indexing goes out of range.

I'll use `laneColor.Length` as the single source of truth in all four places. That keeps the width calculation, the paint loop and the hit test consistent with each other. I could instead re-sync `LaneCount` wherever the array is built, but that keeps two values that must match. I still need to check that `laneFeeder` is always allocated with the same length as `laneColor`, because the click handler indexes both. A test should build the panel with a lane count other than the default and check three things: painting does not throw, a click on the last lane maps to that lane, and marking a feeder near the end skips lanes past the array.